Setting a file type's icon crashes with a null reference when the registry has the extension key but no "<EXT>_FileType" class key under HKEY_CLASSES_ROOT, or when that class key lacks a DefaultIcon subkey. The icon should be set in these cases too, rather than the call failing.

The current code builds the class key name by taking the extension without its leading dot, upper-casing it and appending "_FileType". It then opens that key under ClassesRoot with OpenSubKey(..., true), and opens its DefaultIcon subkey the same way. OpenSubKey returns null when a key is absent. Only the extension key was checked earlier, so a missing class key or DefaultIcon key makes the next call dereference null. I could add null checks and skip the write, but then the icon silently never gets set, and the point of the method is to set it.

Using CreateSubKey for both levels is simpler. It opens the key writable if it already exists and creates it if it does not, so both cases reach SetValue with IcoPath. The Close calls stay as they are. A test should cover an extension whose class key is missing, and one whose class key has no DefaultIcon. After the call, DefaultIcon's default value should equal IcoPath.